ContinueButton.IsButtonClicked tracks its result in an int called avoidStack. It sets that int to 1 or 0 and then converts it to a bool on return. The name tells a reader nothing. The logic should read directly as "was the button clicked" and behave exactly as it does today.

Today IsButtonClicked declares `int avoidStack`. Every branch sets it to 1 when the tap lands: either mode 1 outside a dialog, which advances `state.level`, calls `SetupLevel`, and shows the interstitial, or the other path, which plays sound 5 and calls `PerformUndo(1)`. Every other branch sets it to 0. The method then returns `avoidStack != 0`. The int and the odd name do no work. A bool named `isClicked`, set to true or false in the same places and returned as-is, says the same thing plainly. I'm keeping the single result variable instead of scattering early returns, so the branch structure stays intact and the change is easy to verify. The same cleanup is happening in CameraMove and Levels.

Nothing else changes. The conditions, the side effects, and their order stay the same. Every path still assigns the variable, so definite assignment holds. A test should pin down that a mode-1 tap outside a dialog returns true and advances the level. It should also check that the same tap during a dialog returns false without side effects, and that the undo path returns true and performs the undo.